The data-access helper that every form uses exposes three quite different operations under one opaque, heavily overloaded method name. Setting the SQL text, binding a named parameter and running the query into a DataTable all look the same at the call site, so reading a load routine in the invoice form, and in many other forms and loaders, means counting arguments to tell which step is which. I want each of these three steps to have its own clear, descriptive name on the data-access class and at every caller. Existing behaviour and return-value conventions must stay exactly as they are.

Right now every load routine in InvoiceForm follows the same pattern. It creates a new DataAccess for AppContext.CurrentUser and calls ajgr with one string. Except in the help-list and combo routines, it then calls ajgr with a name and a value (this.mpy, and in one place also tableKind). Last, it calls ajgr with a string, a ref DataTable and true. It branches on the integer result: in this file a result of zero or less is the success path. The grid reloads, the combo fill and the help list all depend on that third call. Which operation each call does is decided only by overload resolution, and the name ajgr itself says nothing about what it is for.

That is the real problem. The three overloads do unrelated jobs: prepare the statement text, bind a parameter, execute into a table. Sharing one meaningless name makes the code hard to review. The comments around these calls already have to explain the return convention because the call itself carries no meaning. I want to name them by role: SetQuery for the single-string form, AddParameter for the name/value form, and Fill for the form that takes a ref DataTable.

I considered adding well-named wrappers that forward to ajgr and leaving the old overloads in place. I'm not doing that. It would leave two vocabularies for the same operations, and new code could keep using the old one. A straight rename across the DataAccess class and all its callers is simpler and leaves one way to say each thing. It is purely mechanical: same arguments, same order, same ref parameter, same boolean, same return value. So every existing check against the result keeps its current meaning. That includes the "<= 0" tests here and the "> 0 means failure, return" tests used in PricingForm, ItemEntryForm, AllocationForm, HandlerHostForm, DocumentTotalsForm, ReportDataLoader and the others.

There are a few edge cases to watch. Some callers pass the parameter value through an explicit (object) cast. Those casts still bind correctly to AddParameter and need no change. In EntryEditForm the Fill result is ignored entirely, and that stays as it is. In this file, the help-list routine calls NewRow on the table after a success result, which relies on Fill always handing back a table on success. I'm not altering that relationship, so whatever Fill does today with the ref argument must carry over exactly. The renamed methods must keep the ref DataTable signature rather than switching to a return value, or every caller's flow would shift.

Beyond InvoiceForm, the DataAccess class itself has to get the three new method names. Every other file that calls the old overloads has to move as well, in the same change, so nothing still refers to ajgr. I'll search the whole project for remaining uses, including any in files I haven't opened yet, and check that nothing else depends on the old name, for example through reflection or string lookups.

For verification, the key thing to pin down is that behaviour is unchanged. A test against DataAccess should run SetQuery, then AddParameter, then Fill. It should check that Fill returns the same result code and populates the same table the old overload sequence did, for both a succeeding and a failing query. At the form level, the invoice reload paths should still leave the grid untouched when Fill reports failure, and should still clear and rebind it on success.